The WECPOF logic sources carry using directives for Eco namespaces that nothing in the code refers to, and the context-menu teardown has a needlessly parenthesised statement. The files should be tidied so that only the dependencies actually used remain and the code reads cleanly, with no change in behaviour.

This file imports Eco.Handle, Eco.UmlParse, Eco.UmlRt.UmlTaggedValues, Eco.TransactionDialog and Eco.Actions.TransactionExtensions. As far as I can tell, nothing here uses a type from them. They suggest dependencies that don't exist and make it harder to see what the file really depends on. I'll drop just those and keep the rest: Eco.Handles, Eco.ViewModel.Runtime, Eco.UmlRt, Eco.Actions.Runtime and the others. In the loop that tears down the context menu, the call to TearDown on the WecpofCommand is wrapped in an extra pair of parentheses. Removing them changes nothing. Setting Command to null and recursing into HasItems stay the same.

I'm choosing to remove the directives rather than alias or suppress them, because that is the smallest fix. The sibling file that imports Eco.Expressions, Eco.ViewModel.Instances, Eco.LinqExtender and Eco.Actions.Vmi gets the same cleanup, and I still need to check that none of them resolves an extension method. No new test is needed. The project should build without errors, and the existing context menu teardown should behave as it does now.